The hand-written equality and ordering members on GraphIssueKind and EdgeKind are hard to read. CompareTo(object, IComparer) casts the argument into a local and then casts it again for each null check. The parameterless GetHashCode casts `this` to IStructuralEquatable just to reach a method the class already has. The callers that compare or check equality of a `kind` field also add `(object)` casts that do nothing. I want these members and their callers tidied up so intent is obvious, without changing ordering, equality or hash results.

In both unions, CompareTo(object obj, IComparer comp) casts obj to the union type once and stores it in a local named obj2. It then writes `(GraphIssueKind)obj != null` (or the EdgeKind version) again in both branches. The ordering comes from comparing `_tag`: equal tags give 0, a smaller tag gives -1, otherwise 1. When `this` is non-null and the argument is null, it takes an else branch. When the argument is non-null in the other branch, it returns -1. The repeated cast does the same thing as the local, so I'll rename the local to `other` and use it everywhere. A null obj still casts to null. An object of the wrong type still throws on the first cast, as it does today. The `this != null` guard stays as it is. Behaviour doesn't change.

GetHashCode() reaches the comparer-based hash through a cast to System.Collections.IStructuralEquatable. Calling GetHashCode(LanguagePrimitives.GenericEqualityComparer) directly is clearer, but it only binds if the class exposes a public GetHashCode(IEqualityComparer) member. I expect it does, since this is how the interface is implemented, but I'll confirm before relying on it. If it exists, the result is the same hash.

In the other file, GraphBuildIssue.CompareFields and the Equals(…, comp) methods on the issue and node types pass `(object)other.kind`. Dropping that cast is purely cosmetic if only the object-typed overloads exist. If typed overloads exist, the call could bind to them instead, so I'll check that they give the same result. Tests should check that kinds with different tags order by tag in both directions, that equal tags compare to 0, and that a null argument takes the same branch as before. They should also check that GetHashCode() equals the hash from the generic equality comparer, and that issue and node equality and ordering don't change.